The repeat-button control has compiler noise and clutter. One property-changed handler reads an old value it never uses. A dictionary comparison has a redundant cast. SetCurrentState builds a temporary variable just to return true. Tidy these up so warnings go away and the code reads plainly, without changing behavior.

In the property-changed callback on ucRepeatButton, both e.NewValue and e.OldValue are unboxed to bool, but only newV drives the branch. oldV is dead, and the unused local probably triggers a warning. In the lookup against DicIdTagToRepeatButton, obj is cast to ucRepeatButton before the != comparison. That cast adds nothing if obj is already typed as ucRepeatButton in that scope, which I still need to confirm. SetCurrentState(int delay = 0) assigns true to a local and returns it. The delay argument is ignored either way.

I'll drop the unused local and the cast, and return true directly. The one subtle point is the cast. If obj were declared as object or DependencyObject, removing it could change overload resolution or turn the comparison into reference equality. Reference equality is what the cast-version does anyway unless ucRepeatButton overloads operators, which I should check. Callers of SetCurrentState see no difference. A quick build with no new warnings, plus existing behavior checks, should cover it.